Several names in the crafting, item, player and achievement code are misleading leftovers. The recipe overload of the crafting table's update method calls its recipe parameter "Aromr" as if it were armor. The recipe-table initializer and its helper are named after armor. The skin-change method claims to always switch to "steve". Two achievement constants have field names that do not match the strings they hold. Names should say what the code actually does, so the code is easier to read and maintain. Behavior must stay the same.

In Creat_Manager.Update_Table, the overload that takes a Creat_Data calls that argument Aromr. It reads Unit_count from it for each point: checking the bag count in Slot_dic, debiting through Change_Slot_dict, and filling the slot with Init_Slot. It assigns it to Prepear_Data once every point is filled. The name is a holdover from the armor overload and suggests the wrong type. I'll rename the parameter and its doc tag to creat_data. That is purely local. C# callers pass it positionally, so nothing outside changes, though any call using a named argument would probably need a look.

The same cleanup applies elsewhere. Item_Manager.Init_Arom_table and Add_ItemToAromr work on the Creat_Table recipe list, so they become Init_Creat_table and Add_ItemToCreat, and the Awake-time call is updated. Player_manager.Change_skin_to_steve loads whatever skin_type it receives, so it becomes Change_skin. Any other callers, including inspector or UI bindings, still need checking. In Achievement_Name, 全场欢呼 holds "1974年在东南亚打自由搏击" and 这还是国内吗 holds "根本停不下来". I'll rename the fields to match their values and update Achievement_Count. The string values stay identical, so the achievement table lookups keep working, and the doc note about mismatched field names is dropped. A check should confirm that crafting with Unit_count 5 from a bag of 12 still leaves 7, and that those two achievements still fire.